The tategu landania screen's code behind refers to the logical-focus enum under several inconsistent names for the same two grids. ATACHIKANA and WK appear in one part, FOCUS_HONTAI/FOCUS_MAWARI in another, tateguHontaiGrid/tateguMawariGrid and TATEGU_HONTAI/TATEGU_MAWARI elsewhere. The reload-master command and the default-mawari lookup also call helpers under names that no longer line up. The screen's partial classes should agree on one focus naming, HONTAI and MAWARI, and on the current helper names. That way focus checks, saimoku copy and master reload all work consistently again.

In this part of the view, executeAtachikanaSaimokuCopy and executeWkSaimokuCopy pass F010_LOGICAL_FOCUS.ATACHIKANA and F010_LOGICAL_FOCUS.WK to kickSaimokuCopy. The collapsed-cell handlers for tateguHontaiGrid and tateguMawariGrid compare LogicalFocus against the same two members before calling BeginEdit. The other partial files compare against different member names for the same concept. The enum is settling on HONTAI and MAWARI, so every stale reference has to move with it, or the class probably won't compile. The mapping is plain: the atachikana copy and the hontai-grid check go to HONTAI, and the WK copy and the mawari-grid check go to MAWARI. That matches which grid each block touches.

executeReloadMaster currently awaits reloadMastarData. The reload should run through initPullDownItemDataAsync instead. From its name, that method probably repopulates the pull-down lists that come from master data. I still need to confirm it covers everything reloadMastarData did. In the same way, readTateguKanrenMaster calls elsewhere become SearchTateguMawariMergeInf. I'm renaming references rather than adding alias members, because aliases would keep the naming split alive.

Other files also need updating. The edit commands, the proof-error jump and cut/copy handling, the grid focus and mouse-down handlers, and anything else reading LogicalFocus all have to use the new names. A test should check three things. Saimoku copy from each grid targets the right side. A collapsed current cell enters edit only when the logical focus matches that grid. Reload master refreshes the pull-down items.